When a tradeskill has several alternative ways to a result and they share a process step, the shared step ends up with whatever values the last alternative calculated, not the values of the selected path. The shared step should always reflect the selected alternative.

Calculate iterates the node collection in natural order. Each alternative node drives its own subtree, and if two alternatives reference the same Process object (for example, a common etching step), each calculation overwrites that Process's final QLs and skills. Whichever alternative happens to come last in the list wins. So a non-selected path can leave the shared step with, say, a capped QL from a plain ingredient, while the display shows the selected path.

Rather than cloning processes or skipping unselected nodes (they still need calculating for the UI), I'll rotate the loop so it starts just after mSelectedIndex and wraps around, making the selected node the final one processed. The modulo indexing handles every selected position, including the last index and a single-element list. DoEvents and the link-process guard stay per node. A test should build two alternatives sharing a shard step, calculate at 250, and assert the shared process holds the selected path's result QL and skill values.